Several identifiers in the picture-conversion page and its controls are misspelled: the mask's Start button is called btnStrat, the conversion counter field is _convCont, and the folder icon on result rows is piddir. These typos make the code harder to search and read, and they leak into the tests. Please correct the spellings throughout without changing any behaviour.

This is a rename with no behavioural change. In PicConvert I rename the field and constructor parameter from _convCont/convCont to _convCount/convCount. That covers the assignment in the constructor and the Add and Minus calls in the worker thread. I also rename the Start-button handler hookup from picMask1.btnStrat to btnStart. Because btnStrat is a public field on Mask, renaming it there means every user must follow: the designer-style setup in Mask, the format-click handler that copies Tag and enables the button, the comment that mentions it, and the UI tests that click it or assert on its Enabled and Tag values. The compiler catches any of these I miss, except the comment.

The piddir rename is the risky part. The row's hover code compares control2.Name against the literal "piddir", and the comment there already warns that renaming breaks the image swap. So the designer's Name string and that comparison have to change together, and the compiler checks neither. The click handler piddir_Click is wired in the designer, so its definition has to be renamed as well. I'm also renaming the loop variable control2 to control while I'm in there. To cover this, the existing Start-button tests should keep passing under the new name. I'd also like a check that hovering the folder icon still swaps it to the highlighted image.